The scripted "drag" command in the test host can't place a tower on a spot outside the current camera view. It jumps the pointer to wherever the world point falls on screen, which may be far off-screen. It also ignores the camera scrolling while a finger is held near the screen's edges, so the drop lands somewhere other than the requested point. Dragging should behave like a real finger: stay on the screen, wait while the view scrolls, and release only when the target rests under it. The state dump should also report the camera position so tests can check scrolling.

Today `Drag` presses the control at a fixed point near the bottom of the screen, computes `end = ToScreen(x, y)` once, and calls `Glide`. `Glide` moves the pointer in five equal steps and, when given a control, builds a fresh `PointerEventData` each step and calls every `IDragHandler`. Afterwards `Drag` copies `Input.mousePosition` into its own `data` and fires the pointer-up handlers. The target screen point is fixed before the move starts. It is never clamped, so for a world point outside the view the pointer is placed off-screen. If the game scrolls the camera while the drag is near an edge, the world point has moved on screen by the time the finger lets go.

A real finger can't leave the screen. To reach a far spot, the player holds the dragged tower at the edge, lets the view scroll, then moves onto the spot. I want the host to reproduce that. The aim has to be recomputed every frame from the world point through the current camera, and kept inside the screen rectangle.

So I'll write a `MoveFinger` loop that takes the aim as a function. Each frame it moves the pointer toward the aim by at most 200 pixels, reports the position through the same `data` object to the drag handlers, and steps the engine. It stops only when the pointer equals the aim and the camera position did not change that frame. The exact-equality test on floats is fine here: when the remaining move is 200 or less, the pointer is set to the aim itself. A separate `OnScreen` helper clamps `ToScreen(x, y)` to the screen width and height. I could have kept `Glide` and added clamping, but a fixed step count can't wait for the camera to settle. Bolting that onto a function also used by the mouse-drag command would muddle it. Instead `Glide` drops its control parameter and goes back to being a plain pointer glide, and the "drag" mouse path calls it without the trailing null.

Before going for the target, the finger first moves straight up from the start point to mid-screen height. That lifts the tower out of the bottom panel onto the field. It also avoids a diagonal path along the bottom edge that would probably set the camera scrolling in the wrong direction first.

The loop's ending depends on the camera stopping. If the point is reachable, the camera stops once the point is inside the scroll-free area. If it is beyond the level, the camera should stop at its bounds and the finger rests at the clamped edge. That assumes the camera clamps its scrolling, which I should confirm in the camera code. Otherwise the loop would never end. The pointer-up now gets the same `data` the drag handlers saw, which is closer to what the event system delivers.

To make scrolling observable, the state dump gets a `camera` line with the camera position as a `Vector2`. A test should drag a tower to a point outside the initial view and check two things: that the tower ends up exactly there, and that the dumped camera position changed. Existing drags to visible points should still place towers where they did before.